The headless home scene has no side menu and no help pages. After login, only the stage ring comes back. Anything that depends on the menu therefore cannot be driven from the console or from tests. One example is how the ring behaves when the menu is opened while a snap is still pending. The menu also expects a music player that it can switch and change songs on, and that is missing too. The home scene should carry these the way the game does: the menu stays hidden until login, then appears alongside the ring and can be pressed open.

Right now the home scene builds AppRoot with only a FacebookManager under it. It then makes the ring, sets it as the single item in the login's itemsToReEnable, and builds the cameras, viewport, planet and testScreen. There is no HomeUI, no HelpUI, no NGUI camera for a menu to point at, and nothing to play songs. A test that wants to press the menu button has nothing to press.

I'll add a small helper that assembles the two menus the way every scene with a menu has them. HelpUI starts inactive and holds the HTML renderer, its own UICamera, a HelpHTML component and a CloseHelp whose ReenableOnClose list is the same set that HomeUI disables while help is open. HomeUI gets a GUISkin, a named 1×1 texture for ButtonMenu, the drawButton flag, the help prefab and htmlscript, and the NGUI camera. That camera goes under a "UI Root" object created up front. Keeping this in one helper means other scenes can reuse it later instead of copying the wiring. A MusicHolder goes under AppRoot with an AudioSource and four named clips, because the menu's music controls probably message it. Its Start indexes Songs by AppController.songIndex, so the array can't be empty.

Order is the main trap. The menu's hide list is the ring, the planet and the language menu, so the menu has to be built after all three exist. That pushes it to the end of the method. For the same reason the login's itemsToReEnable can't be set where it is now: I keep the ring in a local and assign the list once the menu exists, holding both the ring and the menu. The menu is made, then deactivated, so it only shows after login, as the ring does. I could instead leave it active, but then a fresh start would show the menu before anyone logs in, which isn't how the game behaves.

The test drags the ring, presses ButtonMenu, steps one frame and shows Anillo. It should pin down that opening the menu makes the pending snap jump straight to its target, so Anillo reads pos (0, 2, 0) and rot (0, 51.43, 0) right away. That also exposes a gap in the test helper Game.After. When the asked-for command is the last one, no later prompt follows, so IndexOf returns -1 and the Substring call fails. It has to fall back to the rest of the output.